At startup the danmaku overlay opens in the saved display mode, but that display is set up before the saved settings are read. The stored stay time, font, colours and row counts may therefore not reach it until the user switches modes. Saved settings should apply from the first launch.

Right now OnStartup reads DMType from conf.ini and passes it straight to the danmushow constructor. Only later does uic.Load read the rest of the overlay settings into App.osd: rows, opacity, position, font colour, background, stay time and font. If giving the overlay a mode builds that mode's display from the overlay's current values, as it probably does, the startup display is built from defaults. Reading every setting before construction won't work, because the values are written onto the osd instance. Re-applying them all after construction would duplicate the loading code. Instead, I'll construct the overlay with DMTypeEnum.Null and let uic.Load set cdmml once the colours, background and layout values are in. After that, uic.Load applies SetXSTime and the font, since those go to the built display. The local conf in OnStartup then has no use and goes away.

For the edge cases: a missing or unparsable DMType leaves n at 0, the same as the old startup path. Reusing n is fine because the DMStayTime parse follows separately. I still need to check that MainController and egc.Load don't depend on the overlay already having a mode. A test should start with a stored non-default mode, stay time, font and colours, then confirm the active display uses them. It should also confirm that a config without DMType starts in the same mode as before.